Saving a sales order shipment a second time should leave its package records as they are, not add a second copy of each package row. We need a regression test that guards this, because duplicate package rows would distort tracking numbers and weights on any shipment that gets re-saved.

The existing tests in this class follow one pattern: stock the item with POTests.Stock, build an order with NewOrder, save it, and then check database values through Connection.GetSingleDBValueDouble. A shipment is created from the saved order with CreateFromSalesOrder, and packages are added through ship.Packages.Create and Add. What is not covered is how CoSOShip.Save behaves when it runs a second time on a shipment whose packages are already stored. If the package collection inserts every item on each save, instead of updating rows that already exist, the SOShipmentPackages table gets duplicate rows. Whether the save path actually does this still needs checking in the shipment and package collection code.

I'll add a test that builds a shipment with a single package and saves it twice in a row. It then asserts that COUNT(*) in SOShipmentPackages for that ShipmentID is exactly 1. The tracking number includes the SOID so the package is easy to recognise. Stocking one unit is enough for the shipment to be created. No other code needs to change in order to add the test.